The login window talks to the sign-in service at an address written directly into each request. There are separate copies for logout, login, forced login, the logout-then-retry path and resending the activation email. Pointing the app at a different or test instance means editing every copy, and it is easy to miss one. New account screens for registration, password reset and token refresh are being added, and they need the same service. The base address of the sign-in service should come from one configurable setting that every auth call reads, so changing it in one place moves all of them together.

Today every call this window makes to the sign-in service builds its URL from a full literal address. There is the plain logout that posts no body. There is the initial login. There is the forced login with `ForceLogin = true`, a logout followed by a retried forced login, a second branch that logs out before a forced login, and the resend-activation-email request. Each literal repeats the same host and differs only in the trailing `/api/Auth/...` segment.

The problem is duplication of the base address, not of the endpoints. The host cannot be changed without touching eight string literals in this file. The new registration window, the forgot/reset password window and the `TokenManager` refresh logic all build their URLs as `{Settings.Default.AuthServiceUrl}/api/Auth/<endpoint>`. If this window keeps its hardcoded host, the app could log in against one server and refresh or register against another, depending on how the setting is configured. That mismatch is the concrete reason to change it now.

I'll replace only the host part of each literal with `Settings.Default.AuthServiceUrl` through string interpolation, and leave the path segments exactly as they are: `/api/Auth/logout`, `/api/Auth/login` and `/api/Auth/resend-activation-email`. I considered a small helper here, something like the `PostAsync(endpoint, body)` wrapper in the password window. But the login flow interleaves several requests with different error handling and reads the response strings in between. Folding them into a helper would reshape control flow I don't want to disturb in this pass. Plain interpolation matches the style of the new files and keeps the change mechanical.

Edge cases depend on the setting's value. The format appends a leading slash to each path, so the stored base must have no trailing slash, or the request will contain a double slash. An empty or unset value produces a relative URI, and `HttpClient` will throw on it. Those exceptions land in the existing catch blocks and surface as error messages, not crashes. The setting is read at each call, not cached, so if it changes while the app runs, the next request uses the new value. The request bodies stay the same in every branch, including the logout call that posts `null`.

The settings entry itself has to exist. `Settings.Default.AuthServiceUrl` must be defined in the application settings with a default value equal to the current production base. That way, existing installs keep behaving as they do now. This probably lives in the settings designer and config files, which still need a look to confirm the name, type and scope. I should also search the project for any other remaining literal copies of the auth host outside this window.

For testing, I want to point the setting at a stub server and drive each path: normal login, the forced-login prompt, the logout-then-retry branch, the logout-then-force branch, plain logout and resend activation. The test should assert the exact request URI each one hits, so a mistyped path segment is caught. A second check should confirm that with the shipped default value, the URIs match the production endpoints exactly.